A saved local push notification does not always load back correctly. When a title or subtitle contains a quote or backslash, the saved text is not valid JSON. The tracking type is also never saved. Every field the API reads back should survive a save and load, including missing texts.

ToString builds the saved form by concatenating raw field values between literal quotes. A title, subTitle or tickerText containing a double quote, a backslash or a newline therefore produces malformed JSON. A null text comes out as an empty string between the quotes, which happens to work. trackingType is not written at all, even though LocalPushNotificationApi probably expects it on load, so it is lost on a round trip. I want the output escaped properly. Rather than hand-escaping each field, I'll build a Dictionary<string, object> and pass it to MiniJSON's Json.Serialize, which already handles escaping.

Each text field gets "?? ''" so a missing value is saved as empty instead of as a JSON null. dictionaryId is converted with ToString so it stays a string, as it was before. date keeps its ToString form. I still need to check that the loading side parses trackingType and handles the escaped text. A test should save texts containing quotes, backslashes and newlines, and null values, load them back, and check that every field matches.